Choosing a safety module from the ModuleType drop-down in the property grid does not work. The getter displays the name with its hex key, but the list offers bare names. The list, the displayed value and the read-back have to agree so a pick actually changes the module.

Today the ModuleType getter formats the module as its name followed by the key in hex, e.g. "(0x001A)" for key 26. The setter looks up SafetyFileSystem.Modules by matching m.Value exactly against the incoming string. SafetyModuleTypeConverter fills the drop-down with the bare Value names. So the grid shows one form and lists another. The existing test only passes because it assigns "Cpu" directly and calls the handler by hand. If the setter got the displayed string, First would throw InvalidOperationException.

I'll put the formatting in one public static Text(KeyValuePair<long, string>) on the property view. The getter, the setter's comparison and the converter's standard values will all use it, so the three can't drift apart. I could make the setter strip the " (0x....)" suffix instead, but parsing display text back is fragile. Having the converter list the same text the property reads back is cleaner. The test should pick the "Cpu…" entry from the converter's real standard values and set it through the grid's own entry. That way the grid raises the re-decode itself, and the fake ChangedItem can go.